On the energy calculator's printout, the unit printed after the first input value is not the unit the user picked. Whatever unit is selected for that input should appear next to its value on the printed page, so the printout matches the screen.

In the PrintPage handling of Veliciny_Energie, the first input's line is built from InputBox1.Popis, its TextBox value, and InputBox1.Jednotka.Text. For this input the unit is probably chosen through a combo rather than shown as a fixed label, so Jednotka does not reflect the selection. The printout therefore shows a stale or empty unit. The fix is to read the unit from InputBox1.JednotkaCombo.Text, the control that holds the user's choice.

I am only changing InputBox1's line. InputBox2 keeps printing Jednotka.Text, and the other inputs in this form are worth a look to see whether any also use a combo for the unit. Switching everything to the combo is not right, because inputs with a fixed unit probably never fill it. A check should select a non-default unit for the first input, open the print preview, and confirm that the same unit appears after the value.